Closing the main window while a project is open with unsaved edits goes wrong both ways. If I answer "Yes" to the save question, the program still shuts down, and I never get the chance to save. If I answer "No", the question comes up a second time. Under Mono the program then does not end at all. I want exactly one question. "Yes" should leave the main window and the project open so I can still save. "No" should close everything cleanly, without saving. Lost edits and a hung program on exit are both serious for users.

When the main window closes, WinForms runs FormClosing on the MDI children first. frmProjekteEingabe_FormClosing treats an enabled "frmProjektEingabeMnuProjektSpeichern" tool as the sign of unsaved changes and asks the question. On "Yes" it sets e.Cancel so the user can save. frmHaupt_FormClosing never looks at e.Cancel, though. It always calls SetFormStart and then Application.Exit (unless the reason is already ApplicationExitCall) and Application.ExitThread. So a cancelled close still tears the program down. On "No", the child has already agreed to close, but Application.Exit makes WinForms ask every open form again with CloseReason.ApplicationExitCall. The child asks a second time, and under Mono that second question apparently swallows the end of the program.

I want to fix both sides at their source instead of adding a "question already asked" flag. In frmHaupt_FormClosing I exit early when e.Cancel is already set, because that means a child has vetoed the close. In the child I skip the question when CloseReason is ApplicationExitCall. That call only comes after the main window's own close has already passed through the child, so the user has already answered. One edge case still needs a look: whether anything else calls Application.Exit directly while a project is open with unsaved edits. In that case no question would come at all. Probably nothing does, but I should check.

The test has to cover both answers. For "Yes": there is exactly one message, neither form is disposed, and a save through the toolbar still stores the new Projektkennung. For "No": I run frmH under a real ApplicationContext, close it from a timer, and check for one message, a disposed child, and an unchanged stored value. A second timer ends the loop if it hangs, so a hang shows up as elapsed time instead of a blocked test run.